When the chart rebuilds its panels (the compar dictionary is recreated and the data groups are concatenated and rebuilt again), the existing compar lines are no longer attached to any panel, so they vanish from the chart and the panels' extremes ignore them. Lines are currently linked to panels only while a serialized config is being restored. Lines should be linked to their matching panel, with extremes recalculated, every time the panels are built or rebuilt. Restore should also not subscribe line handlers more than once if that code path runs again.

Right now the panel-linking happens inside the branch guarded by mcoCyladorChartConfigDeComparsSerializados != null. There, for each line in mcoComparLines, I subscribe ivnumIdDataGrupOActivacionChanged and PropertyChanged, then look up the Compar by ivnumIdDataGrup, add the line to coComparLines and call RecalcularExtremos. The rebuild method does something different: it assigns a fresh Dictionary to mcoCompars, calls ConcatenarYReconstruirDataGrups and invalidates. The new Compar objects probably start with empty coComparLines, and nothing re-adds the lines, so after any rebuild the lines are orphaned. Also, the serialized-config field is never cleared, so if the restore branch runs again it subscribes the same handlers a second time.

I'll move the lookup-add-recalculate loop into its own helper and call it from both places. In the setup path it runs after the restore branch regardless of whether a restore happened. In the rebuild path it runs right after ConcatenarYReconstruirDataGrups, once the new panels exist. Handler subscription stays inside the restore branch, and I clear mcoCyladorChartConfigDeComparsSerializados at the end of that branch so the subscription happens only once. I could keep linking inside the restore branch and copy the loop into the rebuild method. But that leaves two copies to drift apart, and it would still skip linking on a normal setup.

One edge case: if the setup path can run again while mcoCompars still holds the same Compar instances, calling the helper again would add duplicate lines. I need to check how often that path runs. Lines whose ivnumIdDataGrup has no panel are simply skipped, as before. A test should rebuild the panels and assert that each line appears exactly once in its matching Compar's coComparLines, with extremes that include it. It should also check that a restore followed by a rebuild does not fire the line handlers twice per event.